Several UI builder spots create a label and then attach a LocalizeUI to it. Each time they keep a Text in a throwaway local that is used exactly once. That adds noise for no gain. These sites should read as one direct expression, with the built UI unchanged.

In the bag page setup, the code calls Label("ItemDescription", p) and stores the result in a local Text named description. The very next statement takes description.gameObject, adds a LocalizeUI and assigns it to bag.m_gameItemDescription. The local is never read again. The Localized helper in another file has the same two-step form with a Text t. I plan to chain the call directly, Label(...).gameObject.AddComponent<LocalizeUI>(), at both places so the intent reads in one line.

I am keeping this inline rather than rewriting the bag site to call Localized. That helper probably lives in a different class, and its visibility from here still needs a look. Inlining changes no behaviour. It is the same Label call, the same GameObject and the same component, and the order of object creation under p is untouched. A test could assert that m_gameItemDescription sits on an object named "ItemDescription" under the page transform, alongside a Text.